The product-hierarchy enum carries several overlapping names for the same levels: Level1/Level2, PRO_HIERAR_1_LV, Type and WTYPE. This view model asks the product cache for the top-level product list and for second-level product names using the Level1 and Level2 spellings. The hierarchy should be named consistently as First and Second across the plugins, so that lookups read the same everywhere and a single vocabulary is left to maintain.

Today this view model calls ProductCache.Instance in three places. GetProductByHire with ProductHierEnum.Level1 builds the list of first-level products. GetProductByPdId with ProductHierEnum.Level2 resolves a PDID, once from signInfo.PDID and once from frzAmt.FnMkTnTpCd, to a display name. When the lookup returns null, the raw code is shown instead. Other view models ask for first-level products through different enum names such as PRO_HIERAR_1_LV, Type and WTYPE. The enum is being consolidated to First and Second, so these call sites have to follow. The simplest and clearest option is to switch directly to the new names. Leaving aliases in the enum would keep the duplicate vocabulary alive.

The mapping has to be exact. Level1 becomes First and Level2 becomes Second. If a level were swapped, PdNm would be looked up at the wrong tier, and the fallback would quietly show raw codes instead of failing loudly. The null fallbacks and the " / " joining stay as they are. Every other consumer of the removed names has to be updated in step, or the build breaks. A test should check that a known second-level PDID still resolves to its PdNm and that the first-level product list is unchanged.